Saving the loan list to loans.txt in the data directory can fail silently. The old file is deleted before the new one is written, so a failure partway through can leave no saved loans at all, and the user is never told. A failed save should leave the previous file intact and show a visible notice.

Right now the save routine deletes loans.txt first. It then creates a new FileStream at the same path and writes each ListViewItem from lvLoan through a StreamWriter. Everything sits inside a bare catch that swallows the exception. If the directory doesn't exist or isn't writable, or the write throws, nothing is reported. And if the failure comes after the delete, the user's previous data is gone. I'll write to fn plus ".tmp" first. Only after the writer is closed will I delete the old file and File.Move the temp file into place. That way a write failure never touches the existing file. There is still a short window between the delete and the move, but the move needs no rewrite of the data. A leftover .tmp after a failure is harmless, because FileMode.Create overwrites it next time.

The catch should show a MessageBox built from existing resources: FileDialogFileSaveFailedFmt, filled with ex.Message and FileDialogSaveFailedESuffix, and titled with StringNotice. This needs a using for FangDaiWin.Properties. A test should open the main form on a missing folder, add a loan, close the form, and assert that the message box text starts with "文件保存失败".